The test data setup for the stock tests currently wipes every entry listed under ALMACENES and CLASES CONTABLES in TablaContenidosDetalles before adding the one warehouse and one accounting class it needs. Any other warehouses or classes in that database disappear whenever the tests run, which breaks other tests and anyone sharing the database. The setup should make sure PRINCIPAL and MERCANCIAS exist, leave all other entries alone, and be safe to run repeatedly without creating duplicates.

Right now the seeding list in the test setup runs a DELETE on TablaContenidosDetalles for both NombreTabla values ALMACENES and CLASES CONTABLES. It then inserts ('ALMACENES', 'PRINCIPAL') and ('CLASES CONTABLES', 'MERCANCIAS') in a single multi-row INSERT. Each string goes through db.Update in turn. The DELETE is what makes the setup repeatable, but it goes far too wide. It removes every catalog row for those two tables, not just the rows the test created. So any real or fixture warehouse or accounting class is lost every time the setup runs.

I want an "ensure it exists" seed instead of "clear and reinsert". I could use INSERT IGNORE or ON DUPLICATE KEY, but those only work if there is a unique key on (NombreTabla, NOMBRES). I have not checked that such a key exists, and I don't want to add one to the schema just for a test. So I will write each row as its own INSERT ... SELECT ... FROM DUAL, guarded by WHERE NOT EXISTS on the same NombreTabla and NOMBRES pair. This needs no constraint and keeps to MySQL syntax, which the surrounding inserts already use with NOW(). Splitting the multi-row VALUES into two statements lets each pair carry its own guard.

Edge cases: if a pair is already present, that insert does nothing, so no duplicate appears. Rows with other NOMBRES under the same NombreTabla are never touched. If duplicates of a pair already exist from earlier runs, this code won't clean them up. That is acceptable but worth knowing. A test should show two things: running the setup twice leaves exactly one row per pair, and an extra pre-inserted entry under ALMACENES is still there afterwards. I should also check whether other setup code does the same broad DELETE.